Sharing a finished colouring picture to WeChat, QQ or Moments does not reach the share sheet with the right target. It is handled as a plain save instead, because the share type gets overwritten. Leaving the colouring screen can still leave a rest reminder tied to the old panel. Several smaller faults add up around them. Pictures and captures leak memory over a long session. Re-selecting the current picture reloads it. The lower picture panel slides to the wrong place when the screen closes. Saved photo names use a 12-hour clock, so a morning and an afternoon photo can collide. All of these should behave correctly.

The share handlers onWeChat, onQQ and onFriend each set shareType and then call onShare. As the doc comment records, 4 means save only, and onShare sets shareType to 4. So by the time the capture runs, every share is treated as a save and the native side never receives 1, 2 or 3. The fix is to call onShare first and assign the specific type after it. I'd rather keep onShare unchanged, because the save path relies on it setting 4. The sibling controllers PanelPaintLineControl and PanelPaintFreeControl have the same ordering and need the same swap. I'll update the comment so the ordering dependency is stated where someone will see it.

onQuit clears dc and other state but never detaches onPanelRestShow from ADControl.getInstance().PanelRestShowCallBack. ADControl is a singleton that outlives the scene. After a direct quit back to the selection scene, the stale handler can probably still fire and raise the rest panel on its own. Unsubscribing in onQuit is the minimal fix. I should check that the subscription happens exactly once per panel lifetime, so that a single -= is enough.

Several things are left to the garbage collector, which does not free native resources. The Texture2D tt used in the picture-switch animation callbacks is one. So are the screenShot textures created in the capture and thumbnail routines, and the WWW bundle after its bytes are read. Texture2D must be freed with Destroy, and the WWW should be disposed once its bytes or texture are copied out. In the callbacks, tt is passed to setPicTexture2D before it is destroyed. I need to confirm that setPicTexture2D copies the pixels rather than keeping the reference, or destroying tt would blank the picture. For the bundle, the data array is already taken before Dispose, so decryption is unaffected. CheckColor and both selection panels leak in the same way and get matching Dispose and Destroy calls.

Three one-line bugs remain. onChangePic compares picName against the literal string "_name" rather than the parameter, so its early return effectively never triggers and tapping the current picture reloads it. The exit animation moves panel_downPic to panel_down's y minus 2 rather than its own, which sends it to the wrong place. The photo timestamp uses "hh", a 12-hour field. Two photos taken twelve hours apart on the same day get the same name and the later one overwrites the earlier. "HH" removes that and also makes the names sort by time.

Other files have related issues. In the selection panels, removing loadOrder's head assumes the head is the finished page, but deletePng may insert a freed page in front, so removal should be by page number. Taps there should also set isRun right away so a double tap cannot open a page twice. CheckColor's trailing-comma cut goes wrong when there are no opaque colours, because it then cuts the comma before the bracket. In PanelColorDown, re-tapping the selected buttonColor should broadcast normalColor.

Tests should pin down two things. First, a WeChat share from picture 01 must hand the native layer type 2 together with the photo path that was logged. Second, after a direct quit with a short idle time, the scene must end on selectColor2 and no rest panel may appear afterwards. The clear-pen test will need an extra tap on buttonColor to match the new re-tap behaviour.